The scheduler control's setup code is hard to follow because its locals have numbered names like binding1, binding2 and iconBarButtonItem1 through iconBarButtonItem5. The numbers say nothing about what each object is for, and the button numbering starts at 1 while the view indices they switch to start at 0, which invites mistakes when someone edits the view menu. Please give these locals names that say what they are: which binding drives which scheduler property, and which menu entry selects which view. Behaviour must stay exactly the same.

ERPScheduler sets up the SchedulerControl in two places. The first creates two Binding objects from translated paths. binding1 goes to SchedulerControl.ActiveViewIndexProperty. binding2 goes to SchedulerControl.SelectedIntervalProperty, in OneWayToSource mode with UpdateSourceTrigger.PropertyChanged. The second builds the context menu. An IconBarSubItem gets five IconBarButtonItem entries, iconBarButtonItem1 through iconBarButtonItem5, and each entry's DelegateCommand sets and checks one view index from 0 to 4.

The problem is only naming, but it hurts. There is a comment saying SelectedInterval flows to the view model only "through this binding", and right after it comes a variable called binding2. A reader has to scan up to the SetBinding call to tie the two together. The menu is worse. iconBarButtonItem1 calls SetViewIndex0 and CanSetViewIndex0, and iconBarButtonItem4 works with view index 3. This off-by-one gap is just what leads someone to wire the wrong command when they add or reorder a view.

I will name each local after its role. The bindings become activeViewIndexBinding and selectedIntervalBinding, so each name matches the dependency property it feeds and the comment reads naturally. The menu entries become viewIndex0Item through viewIndex4Item, so the number in the name is the view index the command acts on. I am leaving everything else alone: the Translator keys, the Content and IconName values, the binding mode and trigger, and the order of Items.Add calls. The same kind of naming cleanup of numbered locals is happening in other files, and this file should follow it.

A loop over the indices is the obvious other option, building each button from an index. I am not doing that here. The commands are not uniform. Entries 0, 2 and 4 use method groups for both delegates. Entry 1 uses a lambda that calls this.Model.SetViewIndex(1) with a CanSetViewIndex1 method group. Entry 3 uses a SetViewIndex3 method group with a lambda that calls this.Model.CanSetViewIndex(3). Each entry also has its own translated Content key. Folding them together would mean deciding whether those paths are equivalent, and that is a behaviour question that needs its own look. It does not belong in a rename. Typing the locals as IBarItem stays as well.

There is not much risk, but a few things need checking. All the renamed identifiers are locals, so nothing outside the method can refer to them. I still need to confirm the new names do not clash with other locals or lambda parameters in the same methods. Names like control, menu and iconBarSubItem are already in use, and a clash would break the build rather than change behaviour. I also want every use updated: each binding's Mode, UpdateSourceTrigger and SetBinding calls, and each Items.Add call. A missed use would either fail to compile or, worse, add the wrong item if two names were swapped.

Behaviour should not change, so tests should guard the wiring rather than the names. A useful test builds the control and checks three things. ActiveViewIndexProperty has a binding. SelectedIntervalProperty has a binding with Mode OneWayToSource and UpdateSourceTrigger PropertyChanged. The view submenu has exactly five entries, in order, and running the command of entry n switches the model to view index n, with CanExecute following the matching check. If those checks pass before and after, the rename has changed nothing except readability.